The test helpers for the media player control can only create a control, build actions and read properties. They cannot yet drive real behaviour. Tests need to reach the hosted Windows Media Player and check its live state after a property is set. They also need to get through modal dialogs the control opens, such as file or URL prompts, without a person clicking. And they need to feed the control mouse or keyboard input the way Windows Forms would. Without this, most player behaviour stays untested.

The helper that creates a control today sets the run mode, adds the control to the form and calls OnDeserialize. It never shows the form. An ActiveX control like AxWindowsMediaPlayer probably doesn't create its underlying OCX until its parent has a handle. So properties such as URL, uiMode or currentPlaylist may not be live when a test reads them. I'll call frm.Show() before OnDeserialize so the player exists by the time deserialization runs.

For reaching the player, the simplest route is a helper that casts ctl.Controls[0] to AxWindowsMediaPlayer. This assumes the player is the control's first child, and I still need to check that in the control's constructor.

Modal dialogs block the test thread, so I can't click them after the call that opens them. Instead I'll arm a WinForms Timer beforehand. On each tick it looks at the last entry in Application.OpenForms. If that is still the EPForm host, the dialog isn't up yet, so it waits. Otherwise it disposes itself, writes the text into any editable (DropDown-style) ComboBox, and presses the button whose caption, with '&' stripped, matches. A recursive walk over the child controls finds controls nested in panels. The edge case is a dialog with no matching button: the timer is already gone and the test will hang, so tests must name buttons exactly.

For input, I'll use reflection to invoke Control's protected handlers, such as OnMouseDown, so tests can pass events the way the framework does. Tests should pin down that setting Filename starts playback in run mode and not in design mode, that relative paths resolve against the base directory, and that the Ax properties reflect what was set.